The avatar's own-skill script still speaks the old vocabulary. It opens events with the old event-system and table identifiers, sends the skill-use packet with the old network identifiers, reads skill strings with an old table index, and picks skill targets using the old nano-skill enums. The rest of the project, including the avatar attack script, now uses the manager, table and skill-type names kept by the event system, table container and network manager. This script should use those same names so it builds again, with skill targeting, packet sending and skill animations behaving exactly as before.

Today the script builds cnEvent objects from EventSystemType.TABLE with TABLE.GETSKILLTABLE to fetch the class skill table, and from EventSystemType.NET with NET.SENDDATA to send the nano skill request. It indexes the table with STABLE.SKILLSTRING to get the animation name. The targeting branch checks m_iEffectType, m_iEffectTarget, m_iTargetType and m_iSkillType against eCN_NanoSkillEffectType, eCN_NanoSkillEffectTarget, eCN_NanoSoillTargetType and eCn_skillType.Nskt_Jump. The attack script is moving from its own old identifiers to cnEvent.ManagerType, TableContainer.FuncType, TableContainer.TableObject and the table script Type enums. So this file is probably now one of the few places still using names the project is dropping, and it has to follow.

The event and table changes are one-to-one. The table fetch becomes cnEvent.ManagerType.TableManager with TableContainer.FuncType.GetTable. That is the same pair the attack script uses for its ClassTable fetch, and the ClassSkillTable argument stays the same. All three packet sends become cnEvent.ManagerType.Network with cnNetworkManager.FuncType.SendPacket. The skill string lookup becomes ClassSkillTableScript.Type.ClassSkillString. Nothing else in those calls changes: the sock payload, the casts to ClassSkillTableScript and ClassSkillString, and the animation time scaled by 0.1 all stay as they are.

The skill enums need more care because the names do not line up. The beam effect type becomes eSkillBulletType.eSBT_Target. The effect targets map this way: Cone to eSTT_Target, Me to eSTT_Self, MeCone to eSTT_Cone, All to eSTT_Area, Around to eSTT_SelfArea and TargetAround to eSTT_TargetArea. Target types map Enemy to Enemy, Friend to Ally and Any to Self, and Nskt_Jump becomes eSkillType.eST_Jump. Mapping the old "Cone" to eSTT_Target looks odd by name alone. Its branch, though, targets the single selected mob or avatar, while the real cone branch is the old MeCone. I still need to check that each new member carries the same integer as the old one, because the comparisons run against numbers loaded from table data.

I could instead keep the old enum names alive as aliases and leave this file alone. I reject that for the general case, since it leaves two names for every value that can drift apart. The only old names worth keeping are ones with no current member. The spring jump kinds are such a case, because eSkillType has nothing for them, so eCn_skillType stays for those alone. Jump has a proper eSkillType member, so it moves over here.

Behaviour in the edge branches must not shift. Under the self-area target, a Self target type still just adds the caster's transform. An Ally target still puts the caster first and then adds nearby users within CoordUtil.Distance_SToC of m_iEffectArea. An Enemy target still gathers nearby mobs. Under the single-target, cone and target-area branches, a Self target type still only logs an error, and the area effect target still only logs. The guard that keeps a second Start call from refetching the skill table is untouched.

A test should pin down, for each old and new pair, that the integer values are equal. That matters most for the renamed effect targets and for Friend to Ally and Any to Self. It should also check that a skill row for each effect-target kind fills targetList the same way as before. Finally it should confirm that the three packet sends reach the network manager and that the animation name still resolves from the skill string table.